When the stack recruitment panel is dismissed by clicking outside it on the dimmed area, it only closes. The stack display is not restored and the stack is not deselected, which the Exit button does. Clicking outside should leave the UI in the same state as pressing Exit.

Right now the modal dimmer is given `Close` as its callback, so a click outside the panel only closes it. The Exit button handler does more. It plays the button sound and calls `Close`. Then it looks up `UnitStack.GetStackAt(currentRecruitmentHex)` and either reopens `StackDisplay` for that stack or calls `StackUIManager.DeselectStack(true)`. So the two dismissal paths leave the UI in different states. After a click outside, the stack UI is probably left stale.

I'll pull the close-and-restore logic into one static helper and use it for both the dimmer callback and the Exit button. The sound stays only on the button path, since the dimmer probably has its own feedback. The helper can be static because `Close` and `currentRecruitmentHex` are static. The comment at the `Dim` call also needs updating.

Tests should check that a dimmer click with a stack on the recruitment hex reopens `StackDisplay` for it, and that with no stack there it deselects, in both cases the same as Exit.